The Data Compare main window registers only itself and the options window with the view manager. The pages and panels meant to appear inside it have no registered views: the start page, the compare page, the start and document panels, the map, navigate, search and sort activity panels, the navigation panel, and the document properties panel. When the window hosts one of their view models, no matching view can be found, so the main window cannot show its real content. Each of these view models should get its proper view, the same way the windows already do.

Today the registration block pairs view models with views in order. Under the Data Compare comment it registers WindowMainModel with WindowMain and WindowOptionsModel with WindowOptions. Under the Common comment it registers the shared import windows, CSV and text among them. Nothing in it covers the content that lives inside the main window. The view manager probably resolves a view by the model's type, so an unregistered page or panel model has no view to resolve. That would leave the main window empty or showing a bare placeholder. View classes such as PageCompare, PanelActivitySearch, PanelActivitySort and PanelDocumentProperties now exist as UserControls, so they can be paired.

I'll put the new entries right after the two window registrations, under a short comment saying they are the pages and panels shown inside the main window. They keep the fully qualified style the file already uses, so the namespaces stay visible. The pairs are PageStart and PageCompare, PanelStart and PanelDocument under Page.Shared.Panel, PanelActivityMap and PanelActivityNavigate under ActivityFixed, and PanelActivitySearch and PanelActivitySort under ActivityDirect. Last come PanelNavigation under PanelSuper and PanelDocumentProperties under PanelSub. I could rely on a DataTemplate per model in XAML resources instead. But every other view in this file goes through the view manager, so one uniform mechanism is easier to follow.

Registering the views exposes behaviour that was never exercised before. PageCompare's code-behind sets CurrentSide from keyboard focus, and it guards against a DataContext that is unset or of another type. PanelDocumentPropertiesModel now subscribes to the container's PropertyChanged when it is an INotifyPropertyChanged. It re-raises all its properties whenever CompareCurrent changes, and it unsubscribes in DisposeObject so a disposed panel doesn't leak through the window. The profile editor's bound view collection is a separate fix that travels alongside this one.

A test should pin down that each of these model types resolves to its matching view type through the view manager. It should also check that the window's pages and panels actually render, and that a compare page switches CurrentSide between Left and Right as focus moves. Whether any other panel models under Main still lack a registration needs a look.